The AssemblyTitle property has a redundant null-coalescing step, "?? null", that makes the expression harder to read. Simplify it so the intent is obvious. Behaviour must stay the same: return the assembly's title attribute, or fall back to the assembly file name without its extension.

At present AssemblyTitle takes the first AssemblyTitleAttribute from ExecAssembly's custom attributes, applies "?? null" to it, then reads Title through a null-conditional access. Its final fallback is Path.GetFileNameWithoutExtension(AssemblyFileName). The "?? null" does nothing, because replacing null with null changes no value. It also forces extra parentheses around the attribute lookup. The same kind of leftover noise is being cleaned up elsewhere in the project, such as needless casts and temporaries, so this fits that sweep.

I'll drop the coalesce and apply ?.Title straight to FirstOrDefault(). The cases stay the same. If there is no title attribute, FirstOrDefault yields null, ?.Title yields null, and the file-name fallback applies. If the attribute exists but its Title is null, the fallback also applies. A test should check both cases: an assembly that has the attribute, and one without it. LogFile does not depend on this property, so nothing else needs to change.